Plain text pulled out of RTF comes out wrong in several places. Symbol control words such as \tab, \emdash, \bullet and the curly-quote words never turn into their characters, and the space that ends them is left in the text. After a \uN escape, the ANSI fallback written as \'hh is printed as an extra character. A backslash sequence that is not a text escape can swallow the characters after it. A semicolon that does not end the text is lost, and the character after it appears in its place. Extracted text should match what the document shows.

The text-reading loop hands every backslash to ReadEscape, which appends a decoded character and returns true, or returns false when the sequence is not a text escape. On false, the loop goes on to its backslash and brace handling as if nothing had been read. But ReadEscape has already read the character after the backslash, and possibly more, so the stream is no longer where the loop expects. I will save the position before the call and restore it when the call returns false. The semicolon branch has a related slip. After a ';' it reads one more character to decide whether to break. When it does not break, that character is appended in place of the ';'. The fix is to step back one byte and set c back to ';'.

Inside ReadEscape, the symbol words are tested with ReadTest only after the first character of the word has been consumed. So "\tab" is compared as "ab" against "tab" and never matches. The cleanest fix is to step back one byte before the symbol tests and step forward again if none of them match, so the later checks for \' and \u still see the stream as they do now. I could instead trim the first letter off each literal, but that hides the offset and breaks as soon as a word is added. A control word also owns one trailing space as its delimiter, and ReadElement already drops it for the same words. A small helper that matches the word and then optionally eats one space keeps the two paths consistent. This relies on ReadTest leaving the position alone on a mismatch, which the existing tests chained one after another already seem to assume. That is worth confirming.

For \uN, the existing code skips an optional '?' fallback. In the branch where a space follows the number, it reads the next character but never keeps it, so later logic cannot tell whether a '?' was consumed. I will assign it to c. Then, when no '?' was eaten and uC is not a surrogate, I will try to consume a single \'hh fallback. ReadTest on "\\'" can succeed while ReadInt(2, …) fails on bad hex, so I will save the position first and restore it on any failure. I am leaving surrogate halves alone, since it is unclear how their fallbacks are laid out, and pairing is handled elsewhere.

Edge cases to keep in mind: a symbol word with no trailing space, directly followed by text or another backslash; a word that only starts like a symbol, such as one beginning with "tab", which ReadTest will still accept; \u at the end of the stream; and a \' with only one hex digit.

Tests should cover these cases. \tab, \emdash and \rdblquote each give a single character, with and without a following space. \u8364?x, \u8364\'80x and \u8364 \'80x each give the euro sign plus "x". An unknown control word leaves the following text intact. A ';' in running text survives along with the character after it.